An item saved with an empty description breaks the quantity form. Scanning that barcode again fails when the form loads it, and saving over it fails too. Also, submitting with no barcode shows a warning but still opens the quantity form. Both should work cleanly.

When QuantityForm finds the element whose barcode attribute matches, it takes the element's first child as quantity and the next sibling as description. For each it reads or writes FirstChild.Value. An empty description probably loads back as an element with no text child, so its FirstChild is Nothing. The lookup and the btnOK_Click update then fail with a null reference. Using InnerText on the description node fixes both paths: reading gives an empty string, and assigning creates the text child when it is missing. That is simpler than adding a null check and then building a text node by hand. I leave quantity on FirstChild.Value, since the numeric control probably always supplies a value.

In Form1, the submit handler calls gotoQuantity even after it warns that no barcode was entered. The call belongs in the else branch. Tests should pin down that saving an empty description, reloading it and updating it give back empty and then the new text without errors. A second test should check that an empty barcode never opens the quantity form.